The unsuffixed GetContextValue returns a boxed true for every context name, but the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get two different defaults for the same lookup. The plain method should return null everywhere, so both paths agree.

Right now GetContextValue(string sContextName) ignores its argument and returns a boxed Boolean true inside a try block. The stage hooks, such as GetContextValue_Start, return null. The comments around them spell out the mismatch and warn callers not to treat the two paths alike. A caller that casts the true to int or string gets an InvalidCastException, while null casts to any reference type without error. Neither value reflects anything stored, so null is the more honest "no value" answer. I'll change the return to null rather than keep true and change the hooks, because true isn't a meaningful default for an arbitrary context item.

The same pattern repeats in several sibling classes, sometimes through a local oContextValue. Each one needs the same change, and any XML doc saying "Returns true" has to be updated. The comments describing the divergence become wrong, so they go. The existing test that asserts Equal(true, ctx.GetContextValue(key)) should instead assert Null, so the test fixes that GetContextValue and the hooks return the same null.